The attachment-type navigation method that lists sent-email attachments goes through its own one-off helper, unlike the other child collections. It should load those rows the same way as the others, through the shared data-access layer, filtered by this type's EntryID plus any caller filter.

Today EmailSentAttachmentAttachmentTypes builds a bare condition string: the caller's sqlFilter, then " AND " when that filter is not blank, then "AttachmentType = " and EntryID. It hands that string to the static EmailSentAttachment._EmailSentAttachmentX. Sibling navigation methods are moving to a single pattern: a full "SELECT * FROM [dbo].[tb…] WHERE …" statement passed to the matching DTO method. Keeping this one on its own helper leaves a second query path for the same kind of lookup. The odd name _EmailSentAttachmentX also gives no hint of what that helper does with the fragment it receives.

I'll switch it to DTO.EmailSentAttachment with a full SELECT against [dbo].[tbEmailSentAttachment]. I'll keep the existing order of the condition: the filter first, then the AttachmentType test. The signature and the default empty filter stay the same, so callers need no change. Whether _EmailSentAttachmentX still has other callers needs a look before anyone removes it. Tests should check two cases. With an empty filter, only rows whose AttachmentType equals EntryID come back. With a non-empty filter, both conditions apply.